Under Mono, a session to the comm service sometimes hangs forever. The net.tcp listener occasionally misses a new connection until another connection arrives, and the client waits with no timeout. A stuck or failed open should be abandoned and retried on a new connection so operations keep flowing.

Right now the processor creates a CommServiceClient under clientCreationLock, because Mono's first read of the client configuration fails when several threads do it at once. It then goes straight into the using block and calls operations. The channel opens implicitly and has no bound. When Mono's net.tcp listener drops the handshake until a later connection shows up, this thread just sits there. A configured open timeout probably doesn't help, since the wait observed is unbounded.

So I open the client explicitly on a Task and wait on its handle for a fixed period. If it doesn't finish in time, or the task faulted, I Abort the client and create a fresh one, again under the lock. I don't retry in a loop: one fresh client is enough to get past the missed connection, and any later failure still goes to the existing catch handling. The replacement client isn't opened explicitly, so it opens implicitly on first use the same way the current code does. A test should simulate an Open that hangs or throws and check that the client is aborted and replaced.